Building a CompuImage from mime text given as a string, with the mime flag on, does not produce the right picture or signature. It should behave like the byte-array mime path: same decoded image and same MD5 signature for the same mime text.

When isMime is true, the string constructor currently runs the text through CompuString.mineToBinario and hands the decoded bytes onward. SetValues, however, already decodes mime input itself. The string path is therefore decoded twice, and the signature is computed over decoded data rather than over the mime text. The byte-array path's signature is the MD5 of the mime, as the existing assertion against CompuString.CriptoMD5(mime) shows. The simplest fix is to pass the raw mime text through as UTF-8 bytes and let SetValues do the one decode. Calling mineToBinario and then skipping the decode in SetValues would split the logic and break the byte-array path.

In the test, I build a second image from the same mime text as a string. I check that the pixel at (2, 1) is red and that GetAssinaturaInMd5 matches the byte-built image. Other callers of the string constructor probably need a look.